Some tests in the ad/reward test class carry leftover "JobNN_" prefixes in their names, for example Job26_Reklama_PriTretimNacteniJednaZaScenu, while the others do not. Rename them so the names describe only the behaviour under test and read consistently in test runner output.

The test class ReklamyTests holds several [Fact] methods. Three of them are named Job26_Reklama_PriTretimNacteniJednaZaScenu, Job27_Reward_PresUnityAdsSHudbou and Job28_Dialog_ZaviraSePoCase. The numeric job prefix says nothing about behaviour and makes the list uneven when sorted or filtered. The rest of each name already describes the scenario: one ad per scene on the third load, a reward through Unity Ads with music, and a dialog that closes after a delay.

I'll drop only the prefix and leave the bodies alone, so Svet(), Nacti(), Tlacitko() and dm.ZobrazDialog("Ahoj", 2f) behave exactly as before. Renaming more broadly would mix intent with churn. xUnit discovers tests by the [Fact] attribute, not by name, so nothing else in this file needs to change. I still need to check whether any CI filter, script or doc references these "Job2x" names, and whether other test files use the same prefix.